The inline comments on the installation page's message-dialog calls mislabel the two boolean arguments as "show cancel button" and "transparent background". Anyone reading or editing these calls is misled about what the flags do. The comments should name the real parameters.

Three calls on the installation page pass `true, false` to show a message dialog: the version-conflict prompt, the one that re-enables `navigationService.IsCancelEnabled`, and the one that leads to `ShowManualRestartDialogOnce`. The comments beside those arguments say "show cancel button" and "transparent background". As I read the dialog service, those positions are "center of screen" and "always visible", so the comments describe the wrong flags. I still want to check that against the declaration of the `messageDialogService` method before relabelling. I am fixing only the comments, not the values, because the current behaviour is what is wanted. Switching to named arguments would also make the intent clear, but keeping the existing style is the smaller edit.

I am also adding `using System.IO;` at the top of this file. That probably goes with other files that are getting the same explicit import. Nothing here changes at runtime, so no test is needed beyond a clean build. I should also check for any other call sites that copy the same wrong comments.